The main menu's welcome text and the options page's reboot notice are written into their Text components once, when the menu is built, as the resolved string. After that they stay in whatever language was current at build time. They should follow the chosen locale the way other database-driven labels do, so that switching language updates them.

Right now the menu builder calls text.GetLine for "UI/Welcome" and "UI/Options/Reboot" and assigns the result straight to Text.text. The label gets one snapshot string, and nothing refreshes it when the locale changes. The fix is to give each label a TextFromDatabase component and hand it the raw line from text.GetLineRaw, so the component owns the translation. A small local Label helper keeps the two call sites identical, and later labels can use it too. I'm not repeating the Make-and-assign expression inline.

The reboot notice also needs OptionRequireRebootText. Before, it went into the same Make call. Now I look the object up with options.Find("RebootNotice") and add the component afterwards. That keeps the helper's signature simple, and the object ends up with the same components as before plus TextFromDatabase. A test should check that both objects carry TextFromDatabase with the right raw line. It should also check that the displayed text is the database value and that the reboot notice still has OptionRequireRebootText.